If a user taps the trophy button and then goes Back while a network game is still starting, the app misbehaves. The trophy tap finds no game yet, and when the server's start reply arrives, the page that was left takes the game anyway. The game stays open on the server. Leaving a page before its game has started should cancel that network game, just as leaving it later does. The trophy button should do nothing until the game exists.

Today the game page assumes it always has an engine. ScoreBtn_Clicked toggles the finish-round panel unconditionally. The Back handling checks engine.IsNetworkGame without checking for null, so it probably fails before OnStartingGame runs. Once the start reply arrives, OnStartingGame sets up an engine on a page that is no longer in Navigation.NavigationStack, so the server game is never cancelled. The subclasses for Queens and Saboteur then use Settings after base.OnStartingGame, so they need to return early when the base has declined the game. I'll detect leaving in OnStartingGame by checking whether the page is still in the navigation stack. If it is not, the page cancels a network game and returns without taking the engine. I'd rather not cancel from the Back handler, because there is no engine to cancel at that point. Waiting for the start to finish puts the cancellation in one place. A local game is simply dropped.

The test has to reproduce the race deterministically. I'll add middleware to the test server that holds requests for a path until a task completes, and use it to hold /api/v10/game/start. With the start held, the test taps Start, taps ScoreBtn, sends back, and waits for MainPage. Then it releases the start and waits until GetGameInfo reports GameStatus.Canceled.